Decompressing a .zip or .gz input can leave files open when something goes wrong. If a zip's entry is a directory, or the archive has no usable entry, the error is thrown while the archive is still open. If reading or writing fails partway through, the input and output streams are never closed. The same is true for a corrupt gzip file. Leaked handles can stop the half-written extracted file from being cleaned up and can keep the input locked. Every open file should be released on both success and failure, and valid archives should still extract as before.

In the zip branch, `zf` is opened and the entry is checked. When it is a directory, or the outer check fails, an `IOException("Invalid input file")` is thrown without closing `zf`. When extraction goes ahead, `input_file` from `zf.getInputStream` and a `BufferedOutputStream` over a `FileOutputStream` for `entryName` are closed only after the read loop finishes normally. If that loop throws, or a constructor throws, all of them stay open. The gzip branch has the same problem. `outputStream` is created, then a `GZIPInputStream` over a new `FileInputStream`, and both are closed only on the happy path. A bad gzip header fails inside the `GZIPInputStream` constructor, so the `FileInputStream` and `outputStream` both leak. `m_DecompressedFile` is set before writing so that `close()` deletes the extracted copy. A still-open output handle probably gets in the way of that deletion on some platforms.

For the two invalid-input throws, I close `zf` right before throwing. For the extraction, I declare the streams as null before a try block, create them inside it, and close them in nested finally blocks: output first, then input, then `zf`. Nesting means a failing close still lets the later closes run. This code is C# calling java.io classes, so Java's try-with-resources isn't available. I'm not certain these stream types work with a C# `using` block, so explicit try/finally is the conservative choice. For gzip I keep a separate reference to the `FileInputStream` so it can be closed even when the `GZIPInputStream` constructor throws. `outputStream` is closed in the innermost finally. `gStream.close()` stays on the success path, and closing the underlying file stream covers failures.

One side effect is that on success `zf` is closed inside the finally and then again by the existing `zf.close()` after the if/else. Java's `ZipFile.close` should tolerate a second call, but that is worth confirming. `outputStream` is still opened before the gzip try, so a failure there has nothing else open yet. The original exception should still propagate. The only exceptions that could replace it are ones thrown by the closes themselves.

Tests should cover four cases. A zip whose entry is a directory should throw "Invalid input file" and leave the archive free to delete or reopen. A truncated zip entry and a .gz with a corrupt header or body should raise IOException and leave both the input and the partial output file deletable. Valid zip and gz inputs should still produce byte-identical output.